The DXT start program keeps its own copies of list controls and starts on its own, apart from the main Diver mobile program. It should reuse the main program's controls and simple-mode forms. Files saved from this form should be named by location, date/time and serial number, so they are easy to find and tell apart.

This form imports controls from Fennovik.Mobile.DxtStart.Control. When it saves a logger's DataFile for item.SerialNumber, it builds the name from three conventions: WithMessageType, DateTimeAddedAsHex and WithLevel. That name says nothing about where or which logger the data came from. The program is now meant to launch through the DiverMobile start-up and reuse its CollectingListview. So I switch the imports to Fennovik.Mobile.DiverMobile, its Control namespace and its Forms.SimpleMode namespace. The designer file's lstInfo type and the sibling form's imports need the same switch. Keeping the private copies would let the two programs drift apart.

For the file name I pass Location, DateTime and SerialNumber, in that order. I keep the array form the constructor already takes. The array order probably sets the order of the name parts, which still needs checking. A test should save a file for a known logger and assert the resulting name holds the location, the timestamp and the serial number in that order.